Lua tables that reach C# with integer keys or values do not work. Values arrive as long, which the dynamic item wrapper refuses with "Type unsupported" and stops. An array keyed 1, 2, 3 with integer keys is also not recognised as an array, because only double keys pass the check. Lua integers should be handled exactly like Lua numbers.

Today IsLuaArray walks the table keys and requires each key's type to be exactly double and equal to the running 1-based index. CreateDynamic switches on the value's TypeCode and handles String, Double, Int32 and DateTime. Anything else falls into a default branch that returns already-wrapped items and TimeSpan values and otherwise throws "[LuaTableItem:CreateDynamic] Type unsupported". The Lua runtime probably hands integers over as long, and its integer subtype probably makes this common. So a plain { 1, 2, 3 } is neither seen as an array nor has values that can be wrapped.

I accept both double and long in IsLuaArray and compare through Convert.ToDouble against the index. Gaps, non-number keys and out-of-order keys still give false, and an empty table still gives true. In CreateDynamic I add an Int64 case that stores the value as a double. I do not add a separate long item kind, because Lua numbers already map to double and downstream readers probably expect that. The catch is precision: longs beyond 2^53 lose exactness, but no practical game-script value reaches that. Float stays unsupported, and the doc and the default-branch comment get updated to say so. A test should pin down that an integer-keyed table counts as an array, that mixed double and long keys still work, that a gap still gives false, and that a long value comes back as the equal double.